Opening a job fails in two cases. A file laid out as the signature followed directly by the number of top-level events is refused, because the reader expects a version number in that position. A job saved with no events cannot be opened again; the user gets "The job holds no events." The file should be the signature, the event count, then the events, and an empty job should save and load like any other. Otherwise users cannot reopen those files.

Right now BuildICP writes the Signature string, then the integer FormatVersion (1), then the event list. The reader checks the signature, reads an Int32 as the version, and refuses anything other than 1. After reading the list it throws if the result is null or empty. A file without the version field therefore has its top-level event count read as a version. It is refused unless it happens to hold exactly one event, and even then the stream is read one field off. I considered keeping the version and accepting both layouts. That cannot work: the version and the count are both Int32 values in the same position, so a reader has no reliable way to tell them apart. I will drop the field from both writing and reading, and update the class comment so it no longer mentions a format version.

The empty-job check throws on a job that was written correctly, so it goes too. The loaded list is then passed on to MainWindow.mainWindow?.context. I still need to check that the code which takes the list copes with an empty one, and whether ReadDataList can return null through its null marker, since nothing will catch that now. Tests should pin down three things. First, the bytes after the signature string are the Int32 event count. Second, a round trip through BuildICP and back gives the same nested events. Third, an empty list round-trips without an exception.